The loading screen fade never fully finishes. When it fades in, the overlay stops just short of fully opaque. When it fades out, it stays faintly visible instead of reaching zero alpha. That can leave a see-through or ghosted overlay on screen after the transition. Both fades should end exactly at their target alpha before the callback runs and observers are notified.

ShowInternal and HideInternal share the same tween. Each loops while `time < _tweenTime`, lerps alpha by `time / _tweenTime`, writes the color, advances by `Time.deltaTime`, and yields. The last value written always comes from a time below `_tweenTime`, so the ratio never reaches 1. Fade-in ends a little under full opacity and fade-out a little above zero. The existing comments even describe this as accepted behaviour. Clamping the ratio inside the loop would not help, because the loop exits before any iteration sees the final time. The simplest fix is to write the target alpha (`to`) once, straight after the loop, in both methods, before the callback fires.

This also covers `_tweenTime` being zero or less. The loop is skipped, and with the fix the image now snaps to the target instead of keeping whatever alpha it had. The callback still fires at once, as before. The comments that describe the near-target ending need trimming. A test should check that the alpha is exactly 1 after show and exactly 0 after hide, including with a zero tween time, and that both values are already set when the callback runs.